Several things go wrong in the KDTele line wrapper once a session has been used more than once. After a shutdown and re-initialise, a new outgoing call whose first dial attempt fails is redialled wrongly, so the expected prefix-then-digits sequence never happens. After one call ends, the next call's info still carries the previous caller's ID. Reading the plugin's Image property a second time does not give a usable picture. Each repeated use should behave exactly like the first.

In MakeCall, when the first dial returns non-zero, the code reactivates registeredLineID and dials again, but it passes inNumber and not predial. The normal path dials the predial and sends the remaining digits separately, so the retry diverges from it. This probably shows up after ShutDown and Initialize, when the first attempt fails. I will pass predial in the retry so both paths issue the same dial. A test should drop the call, shut down, re-initialise and make a new call, then check that the log still ends with the dial of the prefix followed by the digits.

The DISC and IDLE branches reset the hold flag, the call handle, connectedCalledID and connectedCallerID, but not lastCallerID. Caller-ID events update lastCallerID, so a finished call's number carries into the next call's info string. Both states need to clear it, and the field comment should say that they clear both IDs. I could clear it when a new call starts, but that would duplicate the reset logic already kept in these two states. A test should end a call that had caller info, place a fresh call, and check that its info line has empty fields.

The Image getter opens the manifest resource stream once and caches it. It then decodes from wherever the stream position happens to be. After the first decode the position is probably at the end, so the second read fails. I will rewind the stream to position 0 before each decode. This keeps the caching and avoids reopening the resource on every read.